The template-filling test that checks where the contract image is sent relies on a group chat with id 1, named "西安钢材". It reaches it through a sign-in that passes a group argument and assumes that group exists on the test server. That ties the test to seeded data it does not set up itself. The test should create its own chat counterpart and open a one-to-one chat with them. It should still prove the image lands in the chat that opened the template list, and it should leave navigation clean for later tests.

Right now T13 signs in with SignIn("13800002021", 1) and opens a Chat page bound to a ChatIndex of type Group with Id 1 and the name "西安钢材". It then fills the "钢材购销合同" template and waits until the store holds a message from user.id to Target 1 with ContentType 2 and Content equal to the image url repeated twice. The group id 1 is a magic number. The test only works if that group exists and the user belongs to it, which the second SignIn argument probably arranges. The `chat` variable is also assigned and never used.

I'll make the test own its counterpart. It registers a fresh mobile with Register("13800002024", "secret1") and looks up that user's id through Fx.Server.Store.UserByMobile. It signs in plainly and opens a Chat bound to a ChatIndex of type User with that id. The assertion then checks m.Target == partner instead of 1. The rest still holds: the source is user.id, the content type is 2, and the content is the doubled url. A private chat works as well as a group for showing that the image goes to the chat that opened the list, and it drops the group dependency. The mobile has to be one no other test registers, so I should check that it does not clash.

There is another concern. Once the Chat page has sent its message it stays on the navigation stack. The comment I'm adding says a closed Chat no longer follows the player. I will end the test with Nav.PopToRootAsync on the device loop so the Chat page is closed, probably so a Chat left open cannot affect later tests. The test should pin down that the image message reaches exactly the partner's id, not some leftover target.